The chest script's click handler for the open button is still called testClick. That name reads like leftover debug code, but the method is the real logic that opens the chest. It should get a name that says what it does, and behaviour must not change.

In Start, chestUpdate subscribes a handler to the onClick of the ChestOpenButton's UIEventListener. That handler, testClick, returns early unless isInRange is true. It then opens the chest: it enables curChest.anim, unsubscribes itself from the same onClick, sets isRemoved, and destroys the label. The name makes it look like a throwaway experiment, so someone could delete it or skip over it. This work goes with renames of other unclear locals and fields elsewhere, and I want this one to describe its purpose. I'll call it openChest.

The one trap is the unsubscribe. The subscription and the removal must name the same method, or the -= stops matching. Then the handler stays hooked, and the open-once guarantee rests only on isRemoved and the destroyed label. So I rename the method and both delegate references together. Any other code that calls testClick by name, such as a SendMessage string, probably doesn't exist, but I still need to search for it. A manual test should confirm three things: clicking out of range does nothing, clicking in range opens the chest once, and a second click does nothing.